The report forms in the Dentistry Report project don't build consistently. Each form reaches the shared DataLinq.entities context and the dentistryEntities type through a different namespace path (Data.LinQ, Entities, Business, DataSet, entities), and several files carry stale using directives. I want every form to resolve these the same way, so the project compiles.

This form swaps the shared DataLinq.entities for a fresh context on the report connection, replacing "EntitiesName" with "Entities_Report", and then calls Print. It imports ZALVOVEX.Dentistry.Data.LinQ and still spells out ZALVOVEX.Dentistry.Data.LinQ.dentistryEntities in full. Across the project the same context gets qualified five different ways. Those prefixes probably no longer point at where the types now live. I'll drop the import and the qualifier here so that DataLinq and dentistryEntities resolve through the imports the file keeps, the way the other forms will. I'm not adding yet another alias, because that would just be a sixth spelling.

Other forms need the same cleanup. One form called Business.Examination.GetByID, and that becomes a direct t_examination query, so that file needs System.Linq. Stale usings elsewhere also go. Runtime behaviour should stay the same: the connection string substitution and the Print call are untouched. The real check is that the whole project builds and that this form still prints against the report connection.